The vector factory still hands out native-buffer double vectors, but the unmanaged parts of that storage were never shipped, so the library does not build and disposable double vectors cannot be created. Double vectors should work from ordinary managed arrays, as EFloat ones already do.

Today NewDisposableDoubleVector constructs a NativeVectorOfDouble. That class is a partial whose unmanaged halves were never shipped, so it is being fenced off behind a NATIVE_STORAGE symbol. Once that happens, any unguarded reference to it breaks the build. This file also imports the GarbageSlicing namespace, which probably has nothing behind it anymore. I could guard this factory with the same symbol, but then double vectors would disappear in ordinary builds. Instead I am switching to DisposableArray<double> with the same OperationContext.Default and length arguments, which the EFloat path probably already relies on. I am also dropping the stale using and fixing the doc comment on NewDisposableVector, which still says double is native-backed.

The sparse-matrix factory needs the same treatment and should move to DisposableSparseMatrix<double>. A test should check three things: a disposable double vector of a given length can be created, it can be written and read, and it can be disposed. A non-double, non-EFloat type should still throw.